The `progress` argument of `AttachmentTranscribeRules.StateMessage` is currently named in PascalCase. That breaks the usual C# convention of camelCase parameter names and makes every call site that passes it by name look inconsistent. The parameter should follow the convention, and all callers, including the failure paths in the attachment transcriber, should keep compiling and behaving exactly as before.

In `AttachmentTranscriber`, several failure paths build their state message with `AttachmentTranscribeRules.StateMessage(id, "failed", Progress: null, …)`. These are the "already busy" and recorder-busy early returns, the exception handler posted through `_ui.BeginInvoke`, and the fail path that calls `End(job)` before `Send`. They pass the progress value by name, and that name is PascalCase. Because named arguments bind to the declared parameter name, renaming the parameter to camelCase in the rules type stops every one of these calls from compiling until the callers use the new name. I'm keeping the named form rather than switching to positional arguments. A bare `null` between the state string and the text would say nothing to a reader about what it means.

Nothing else about these calls changes. The attachment id, the "failed" state, `BusyText`, `FailedText(...)`, the message, and the optional `settings` argument are all passed the same way. The rename itself happens in the rules type, and any other callers or tests that pass the progress value by name probably need the same update, so I still need to search the project for them. No new test is needed. A successful build confirms the binding, and existing tests on failed state messages, if any, should keep showing a null progress.